The unit state updater fails to build because several calls pass named arguments that the called methods do not declare. The calls to the minimap blind-sight toggle, the player-unit lookup and the player data's hero-id setter use parameter names those methods don't have. The same mismatch occurs in other classes. The project should compile again, with each call keeping its current argument values and meaning, so the updater runs as it did.

Inside the updater's property switch, `SetBlindSightRange` is called with `isActive:`, `UnitManager.GetPlayerUnit` with `includeObSpectator:` in both create-time-ratio cases, and `playerData.SetHeroID` with `firstInit:`. The methods declare these parameters as `_active`, `always` and `refresh`, so each call fails with a "no parameter named" error. The values passed are right; only the labels are wrong. The fix is to use the declared names and keep the same booleans: true or false for blind sight depending on whether ability 219 is present, true for the player lookup, and false for `SetHeroID`.

I could drop the labels and pass bare positional booleans. The named form reads better, though, and keeps these calls in the same style as the rest of the codebase. Renaming the callee parameters to match the callers would also work, but it would break every other caller that already uses the declared names. The same mismatch shows up elsewhere. In `Unit` and `IngameInfo`, the calls to `SetHeroID`, `SetBWEffect` and `SetTimeTweener` need the same relabelling. `GameBridge` and `Unit` also need some parameters to become optional so that callers which leave them out still compile. The real check here is a clean build. A quick in-game pass should then confirm that blind sight and the create-time ratios still update as before.